Logging out currently leaves the user's saved password in settings. Anyone who opens the app afterwards still has it stored. After logout the password should be cleared. The login name, domains, usergroups and trip-duration setting should stay, so signing back in stays convenient.

Today `RemoveUserInformation` on the settings adapter resets the user-specific values to their defaults: full name, user id, the Seldenor data username and so on. It also removes the credentials-check time, which then reads as MinValue. It deliberately leaves Login, Password, Domains, the usergroups and MinDurationForTrip alone. The logout test pins this down by expecting ("jdoe", "secret", "All") for login, password and usergroup master. The password should not survive a logout. I'll reset it the same way as the other fields, by assigning `PasswordDefault` and not removing the key, which keeps the method's "write defaults" convention. I'll also drop Password from the doc comment's list of untouched values.

The test needs a new name that says the password is dropped. It should now expect an empty password, which assumes `PasswordDefault` is the empty string; I should confirm that. It should keep asserting that Login, UsergroupMaster, Domains, Usergroups and MinDurationForTrip are unchanged, and that LastCredentialsCheckUtc still reads as MinValue.